Calling GetViewColumnNames on the SQLite provider fails. It queries SQL Server's sys.columns, sys.views and sys.schemas, which SQLite does not have. It should return a view's column names in declared order from a SQLite database, so that code relying on view metadata works there.

In the SQLite namespace, GetViewColumnNames currently sends a query written for SQL Server. It looks up the view's object_id through sys.views and sys.schemas and orders the columns by column_id. SQLite has none of those catalog views, so the query cannot run. SQLite exposes column metadata for tables and views through pragma_table_info, which returns a name and a cid per column. So I select name from pragma_table_info(@view_name), ordered by cid, which keeps the declared column order.

SQLite has no schemas in the SQL Server sense. I follow GetTable, which already leaves schema_name out of the lookup, and say so in a comment. That means I drop the schema_name parameter and keep only view_name in the parameter list. The comment about binding order no longer applies, so it goes too. schema_name stays in the method signature so callers are unaffected. A test should create a view with several columns and check that the names come back in declared order. It should also check that an unknown view gives an empty list.